The exported DLL entry points have no tests for anything beyond a failed connection. I want tests that show a channel read returns the expected answer string, a raw frame with no reply fails with a readable error, and the M-Bus type F date packing is correct.

Right now the only DLL-level test here checks that DLL_InitConnection on a nonexistent device path reports 13001. Nothing exercises the calls a host application actually uses after connecting. So I am adding one test that opens the device through the existing OpenDevice helper and then drives the three paths. DLL_LLRead should leave error at 0 and fill the buffer with a semicolon-separated record starting "8;3;1;01;00;Max power;". DLL_HLFunction is given a two-byte short frame (0x10, 0x5B). It should get no reply, so error becomes 13007 and DLL_getLastErrorMessage returns text starting "No answer".

I use StartsWith because the buffers are fixed at 256 bytes and padded with zeros. For DLL_getDateInMBusTypeF I check all four bytes exactly: 30, 14, 0x05 and 0x33 for 2024-03-05 14:30. The year bits packed into the upper bytes are the easiest part to get wrong, so an exact comparison matters. Reusing the buffer is fine because each call overwrites it. The matching project-level save and Cell tests go in the other test class.